The profile code along a track and the search for the first mesh crossing of a segment each have their own copy of the same edge-intersection maths: the loop over all mesh edges, the parallel test, and the formulas for the parameters t and u. Any fix to that maths has to be made twice, and the copies can drift apart. I want one shared implementation of the edge crossing, used by both callers, with the profile points and the first-crossing results staying exactly as they are today.

Today, for each track segment from pa to pb, the profile loop walks every point in m_clPunkte and its Kanten. It skips an edge whose IndexPkt2 is below the current index, skips parallel edges where dNenner is 0, and computes t on the segment and u on the edge. It keeps crossings with t strictly inside (1e-9, 1 - 1e-9) and u in [0, 1], drops duplicate t values, and takes Z from the edge. The first-crossing routine further down has the same loop and formulas, but a stricter u filter and a running minimum on t.

I am pulling the loop and the solve into a private method, NetzkantenSchneiden. It takes the two segment endpoints and a callback that receives the edge's start and end indices plus t and u. The filtering stays in each caller, because the two callers really do differ: the profile includes edge endpoints (u equal to 0 or 1) and collects every crossing into vSchnitte, while the first-crossing search excludes them and keeps only the smallest t. A shared filter would have forced one of them to change behaviour. Passing indices rather than points lets each caller fetch the Koordinaten it needs. The profile's X and Y are then computed from pb - pa inline, since rx and ry leave that scope. The helper probably keeps the IndexPkt2 < i skip; I still need to confirm that, because without it the profile would see each edge twice (ContainsKey would hide this) and the work would double.

Tests should pin down that a profile over a known mesh gives the same points, in the same order and with the same Z values, as before. They should also cover a segment passing exactly through a mesh vertex: it appears once in the profile but is never returned as a first crossing. An edge parallel to the segment must yield nothing.